Camera views stored in the camera configuration XML load incorrectly, or not at all, on machines whose regional settings use a comma as the decimal separator, such as many European locales. Longitude, latitude, rotation, zoom and the target point's X, Y and Z coordinates are written with a period, but they are parsed according to the user's current culture. As a result, values are misread or parsing throws. Camera data should load identically no matter what locale the application runs under, so that saved views are portable between users and machines.

The camera extraction routine builds a CameraViewProperties for each view. It reads longitude, latitude, rotation and zoom as attributes off the current camera properties node. It then selects the target child element and reads its X, Y and Z attributes to build a Point3D through N3DFactory.PrimitivesFactory. Every one of these strings goes through Convert.ToDouble(string) with no format provider, so .NET parses it with the current thread culture. Under a culture like de-DE, a string such as "12.5" has its period treated as a group separator, which probably gives 125, and other values may fail with a FormatException. The file data is fine. The parsing depends on where it runs.

The fix is to pass CultureInfo.InvariantCulture to each of the seven Convert.ToDouble calls, which needs a using for System.Globalization. I could instead set the thread's CurrentCulture to invariant around the load, or use double.Parse with explicit NumberStyles. Changing the thread culture has side effects on the UI and on other code running at the same time, and NumberStyles changes would loosen or tighten what is accepted beyond the actual bug. Adding a format provider to the calls already there keeps the behavior otherwise the same and is the smallest, most local correction.

On edge cases, Convert.ToDouble returns 0 for a null string, and GetAttribute returns an empty string for a missing attribute, which still throws as before. I am not changing how missing or empty attributes are handled. Negative coordinates and exponent notation still parse under the invariant culture. I should check whether the code that writes these files uses the invariant culture too. If it formats with the current culture, files saved on a comma locale would now fail to load, so the writer probably needs the same treatment. Any other numeric parsing in this area is worth a look as well.

A test should set the current thread culture to one with a comma decimal separator. It should then load camera XML containing fractional values like "1.5" for every attribute and check that the longitude, latitude, rotation, zoom and target coordinates come out exactly as written. It should also run under the invariant or en-US culture to show the same result.